Several behaviours are tested twice: once in the in-process unit tests and again in the Axl test suite, which goes through the solution cache. The duplicated behaviours are loading a solution signed with the cached key, disabling and re-enabling a solution, and accepting a prescription that runs its actions, reports progress and then disables the solution. The copies drift apart and make the suites slower to maintain. Each behaviour should be covered once, in the Axl suite. That suite must also be able to check a prescription whose solution runs more than its single copy-file action.

Today `LibraryTests` has four facts. `LoadsASolutionSignedWithTheCachedKey` loads a signed file through `SolutionsManager.LoadSolutionFromFile` and checks the id and title. `DisablesListsAndEnablesASolution` checks `DisabledSolutions` after disabling and after enabling. The other two cover refusing a foreign key and the prescriptions inbox. In the accept tests, `AcceptRunsTheActionsReportsProgressAndDisablesTheSolution` copies a file and then runs `SetTrue` on another solution. It counts the `ActionExecuted` progress events and asserts that the solution ends up disabled and leaves the inbox. The `Accept` helper takes a progress list only for that test. I want these scenarios in one place, and the Axl suite is the better home because it goes through `CacheCall` rather than an in-process setup. I'm not keeping both copies.

The Axl builder `Solution` only emits one `CopyFile` action, so it can't express "copy, then another action". I'll give `Solution`, `Cache` and `Prescribe` an optional trailing XML fragment that is appended inside `XAD` after the copy action. It defaults to empty so every existing caller builds the same document as before. The fragment has to go into the document before signing. The signature uses an enveloped transform over the whole document, so anything added afterwards would break verification. I'll update the summary to mention the extra action.

On the unit side I'll delete the three moved facts. Then I drop the leftovers they needed: the `SolutionObjectModel` using, the `System.Collections.Generic` using, the progress parameter, and its `AcceptPrescriptionProgressChanged` subscription in `Accept`. I'll also reword the class summary, since only the foreign-key and inbox tests remain. In the Axl suite, the new tests should pin down three things. First, the second action really runs after the copy, and its progress is reported. Second, the accepted solution is disabled and leaves the inbox. Third, loading with the cached key and the disable/enable round trip still behave as before.